The analog output calibration test on the factory tab does not check the controls' starting state. Before calibration is started, the channel buttons and the analog output text box should be disabled. The test should confirm this so that a regression that leaves them enabled too early gets caught.

The test goes to the factory tab and clicks buttonAnalogOutputCalib. It then checks that the button text becomes "Disable" and that registers 0x0600 hold the two-point reset values. Nothing checks the state before the click. If the form left buttonCh1Volt, buttonCh1Curr, buttonCh2Volt, buttonCh2Curr, buttonCh3Pulse or textBoxAnalogOutput enabled, a user could change DAC settings before DAC mode is entered, and the test would still pass.

I will add one assertion right after selecting tabPageFactory and before the click. It reads Enabled from each control through ui.Get<Control> and asserts that true does not appear among the values. This is tighter than six separate asserts and covers the text box with the buttons. A failure will not name the offending control, which I accept for brevity. I also need to confirm that the test file already imports System.Linq for Select. The production code probably already disables these controls. If it does not, this assertion will expose that.